The solo tower score popup undercounts the total when the dungeon result carries more scores than the popup has bonus-score rows. When there are no rows at all, the total shows zero. The total should always sum every score in the result, whether or not that score gets a row, so players see their real tower score.

In PopupSoloTowerScore, the loop over m_scoreDataList skips any index at or past GO_BonusScoreList.Count with a continue. The comment on that skip already says extra scores still count toward the total, but the line `m_totalScore += m_scoreDataList[i].Score` sits after the continue. Overflow scores are therefore dropped. A popup with no bonus rows, such as one opened without its prefab, totals nothing. The fix is to accumulate before the row check and keep the per-row title and value labels under it. Clamping the loop to the row count would only hide the bug, and adding rows dynamically is more than the comment promises.

A test should open the popup the way the result does, through UIManager.ShowModal with a DungeonResultData holding two scores, 1200 and 300. It runs until GO_NEXT_BUTTON is active, checks that GO_BEST_SCORE is shown, and checks that L_SCORE ends at "1,500". That pins both the overflow case and the row-less case.